The sign-in tests each manage their phone's lifetime their own way. The login tests keep the started phone in a field and clean it up from the class's own Dispose, which also deletes the phone's storage folder. The account and guides tests repeat the same cleanup in slightly different forms, and each class taps through the consent banner by hand. This is repetitive and easy to get wrong: a second phone started in one test would silently replace the first. Each test should own the phone it starts and release it when it ends, and all areas should get past the consent banner the same way.

Today LogInTests implements IDisposable and keeps a single `_phone` field. StartOnLogin starts a phone through `_servers.StartPhone()`, stores it in that field, taps ButtonAccept, taps ButtonValider and asserts that "[login]" shows. Dispose does nothing if the field is null; otherwise it disposes the phone and deletes `_phone.Storage` recursively. AccountTests has the same field and Dispose, and its registration test taps the two consent buttons itself. The guides tests wrap every job in a Run helper that disposes the phone and then deletes its storage. The cleanup is therefore written three times, and the one-field form can only track the last phone a test starts.

I want each test to hold its phone in a `using var` local, so it is released at the end of the test even when an assertion fails. That lets me drop the field, the Dispose method, IDisposable and the System and System.IO imports here. The consent taps move into a shared `SignInSteps.AcceptConsent(phone)`, and StartOnLogin becomes start plus accept plus return. Since the "[login]" check leaves StartOnLogin, the shared step should keep confirming that the login page shows, so the tests still fail early if the banner flow changes. Deleting the storage folder no longer happens in the test classes, so I need to make sure PhoneProcess disposal does it. Otherwise test runs will leave storage folders behind.

The three tests here all change to `using var phone = StartOnLogin();`. AccountTests and the guides tests get the same treatment. A check worth adding is that a phone's storage folder is gone after the phone is disposed, and that the consent step lands on the login page.